When a participant is saved with a loyalty (fidelização) id of 1, the id is wiped and stored as null, as if no loyalty had been chosen. Only an empty id (0) should become null. Loyalty 1 is a real record and must be kept like any other id.

Right now, after the country listing name is built, the code checks A306ParticipanteFidelizacaoId. If the value is 0 or 1, it resets the id to 0 and goes into the null-handling branch. The comment says this is on purpose, but it treats a real reference to loyalty 1 as "no loyalty". Anyone who picks loyalty 1 silently loses it. The fix is to narrow the condition so that only 0 counts as empty. Every other id, 1 included, is kept and goes through the normal lookup.

The other save path has the same 0-or-1 test before it sets nIsDirty_99, so it needs the same narrowing. Otherwise the two places would disagree about loyalty 1. A test should save a participant with loyalty id 1 and confirm the id is still 1 afterward and not null. A second case should confirm that 0 is still treated as empty. It is probably worth checking whether existing data already lost loyalty-1 references because of this.